The paging SQL builders in Wolf.Pager have small readability blemishes: redundant parentheses, a single-use temporary, a misspelled helper name, a parameter named like a collection though it holds one field, and needless qualification or verbatim prefixes. The code should be tidied so it reads clearly, with no change to the SQL it produces.

In this builder, the null check on SearchInfo.OrderExpress is wrapped in an extra pair of parentheses. The order field comes from GetOrderField() into a local, sortfield, which is used only once, as an argument to sb.AppendFormat. I want to drop the parentheses and pass this.GetOrderField() straight into the format call. The value and its argument position stay the same, and nothing else in the method reads the local, so inlining it changes no output.

The same cleanup touches the sibling classes. GetEistsSql is a typo, so I rename it to GetExistsSql along with its call site. GetTempColumnDDL takes a single UniqueField but names it collection, which misleads, so I rename it to uniqueField. In one other builder, @where becomes where, and in the OrderField collection class System.Text.StringBuilder becomes plain StringBuilder, presumably because System.Text is already imported. A test should confirm that the generated SQL strings are identical before and after the cleanup for each pager.